Every test class that talks to the self-hosted service over POST repeats the same small private helper: it serializes an anonymous object to JSON, posts it through the shared test host, and parses the reply into a JObject. The Pki tests have one named PostJson and the smart-card tests have one named Post, and they are word-for-word copies. I want the shared test host's POST call to take the request object and hand back the parsed JSON reply itself. The per-class copies should go away, so new test classes don't keep growing another one.

Right now the shared host's Post takes a path, a raw JSON string and an optional port. It sends the string as application/json and returns the response body as a plain string. Every caller in the Pki tests goes through a private static PostJson(path, body). That helper calls JObject.FromObject(body).ToString(), hands the result to Host.Post and wraps the reply in JObject.Parse. The smart-card test class has the same helper under the name Post. Neither caller ever wants the raw JSON string in or the raw response string out. They build anonymous objects and index into the result with keys like "result", "resultData" and "exceptionMessage".

The duplication is really a signature mismatch. The shared API sits one level too low for how it is used, so each class rewraps it. I could pull the helper into a common base class or a static utility with its own name. But then Host.Post would stay a low-level method that nobody calls directly, and there would be two ways to post. Changing Host.Post itself to accept an object body and return a JObject keeps one obvious entry point. The parameter order and the optional port stay the same.

In the host, I build the StringContent from JObject.FromObject(body).ToString() with UTF-8 and "application/json", as today. The URL is still https://localhost:{port}/api/{path}. The response string goes through JObject.Parse before it is returned. The host file needs a using for Newtonsoft.Json.Linq. I'll create the content outside the using block for the client. That is harmless, because it is only consumed by the single PostAsync call.

After that, I delete PostJson from this class and rewrite each call as Host.Post with the same path and the same anonymous object. That covers the SignDataEx lambda, the GetCMS* calls, VerifyDataBySignerCer, CheckCerValidity, CheckCerAuthority, VerifyCertificate, EncryptData, ConvBlock4 and GetCertificateByDirectory, including the one inside the local HttpListener test. The lambda's type, Func<string, int, JObject>, still fits because Host.Post now returns a JObject. The smart-card test class gets the same treatment: its Post helper goes and its calls become Host.Post. Its Get helper stays, since Host.Get still returns a string.

There are a few edge cases. If any remaining caller passes a prebuilt JSON string, JObject.FromObject would throw on a string, so I need to grep for every Host.Post call across the test project. Any such caller must switch to an object. The "not base64!" and "file:///etc/passwd" tests depend on the service replying with a JSON error object rather than a bare body. That already held, because the old helpers parsed the reply too. Host.Get stays string-returning, because the version test compares Host.Get("Pki/Version") to "0" directly.

For tests, this is a refactor of test code, so the existing assertions are the check. The Pki signing round-trip, the error-reporting test, the certificate checks and the smart-card write tests should pass unchanged. Together they show that the request body is serialized the same way and that results still come back as JObjects keyed the same way. No new test is needed beyond making sure the whole test project compiles with no leftover references to the removed helpers.